Callbacks across the UI controllers each check for success against a different ErrorCode name: NoError, ERR_SUCCEED, Ok, OK, SUCCESS, and ProtoErrorCode.SUCCESS. All of these should test against the one success code the project treats as canonical, so result handling stays consistent and keeps compiling against a single error-code set.

In BattleSummaryWinController, both the finish-match handler and OnStartLevelCallBack gate their success path on error_code equaling ErrorCode.NoError. Sibling controllers use a different name for the same idea. BattleSummaryFailedController also uses NoError, AllPeopleRewards and FactionList use ERR_SUCCEED, PetPve uses SUCCESS, MoneyTree uses OK, and MagicWeaponRanking uses Ok. FactionPveSumCtrl goes through ProtoErrorCode instead. The project is settling on ErrorCode.OperateSucess, an odd spelling that callers must still use as written, as the single success value. This controller needs to follow so it doesn't reference a name that is going away.

I'm only swapping the enum member in each comparison. The bodies stay the same: the view is activated on success, and ignoreNonGuideMatchStory is set before loading. The damage info is still read before the check, so it is captured even on a failed finish. Other files also need updating, and any remaining users of the old names still need a look. A test should confirm that a callback with OperateSucess's value takes the success branch and any other code does not.